The container tests still call Module1 helpers by opaque letter-suffixed names like SwapA and ResetJ. These names say nothing about what the helpers do. Across the module, helpers are being renamed to names that describe their purpose, and the tests need to follow so they keep compiling. The test method names should also say what each test checks, so a failing test is clear from its name alone.

Two tests in ContainerTests call Module1.SwapA and Module1.ResetJ. SwapA is handed a BlockStorage reinterpreted as a BlockContainer that holds a 5000-byte buffer from AllocateBytes. The test expects _Myfirst, _Mylast and _Myend to all be null afterwards. ResetJ is expected to empty a ProfileList of three nodes, leaving _Myhead null and _Mysize zero. The name SwapA hides what the test asserts, which is a free and clear. Other helpers in Module1 are being given descriptive names in the same pass: ReleaseBufferX becomes ReleaseWHolderE, DisposeNodeM becomes DisposeCustomMill, and AssignDoubleBo becomes AssignFirstDoubleValue. These two helpers are probably renamed to ReleaseBlockContainer and ResetProfileList in Module1, but I still need to confirm that before relying on it.

I am only renaming here. Every call site changes, and the test methods are renamed to match. The assertions stay as they are. Each test calls its helper a second time on the already-emptied container, and I keep those calls. They check that releasing or resetting an empty container is harmless, which is the edge case that matters most. No new tests are needed, because behaviour does not change.